The configuration plug-in does not build because its control class is declared twice, in two separate files, as a full class. I want the plug-in to compile as one coherent control again. Its parameter descriptors and settings rules should then be testable without a running configuration service.

Right now two files in the ConfigPlugin namespace each declare CConfigControl as a complete, non-partial class. One derives only from UserControl and holds the constructor, the PropertyGrid and the designer code. This one adds ICustomTypeDescriptor and IConfigNotificator. The compiler rejects that as a duplicate type. I mark both declarations partial. Both name UserControl as the base, so the parts agree. I also pull the designer material out of the constructor file: InitializeComponent, Dispose, components and the static pubNumberFormatInfo. The parameterless constructor that takes them over probably runs InitializeComponent, so the main constructor chains to it with this() instead of calling InitializeComponent directly.

Here, FullParameter_Info is written without the ConfigPluginTypes prefix. I still need to check where that type now lives so the unqualified name resolves to it. pubNumberFormatInfo must still be defined somewhere, because descriptors read it. The tests should pin down several things. The int descriptor falls back to its default and clamps to max and min. The hex descriptor shows upper case and reports lower case. The float descriptor parses with a dot and writes at its precision. The dBm and off/on descriptors handle their off words. Settings take entries that exist only in the defaults file.